The file-transfer image control in the SL.FilesTransfer namespace is full of explicit casts that do nothing. Examples are casting `this` to object before raising PropertyChanged, wrapping a FileStream or MemoryStream in a Stream cast, and casting `null` to BitmapImage or FileTransferRequestInfo. These casts add noise, raise analyzer warnings, and make the code harder to read and review. The code should read like normal hand-written C#, with every redundant cast gone. Behaviour must stay exactly the same: the same events are raised, images load the same way, and the same values are returned. This cleanup is part of a wider tidy-up across the solution.

Right now this control sprinkles casts where the compiler already knows the type. PropertyChanged is invoked with `(object)this`, although the sender parameter is object and the conversion is implicit. The BinaryReader constructor gets `(Stream)File.Open(...)`, and StreamSource gets `(Stream)new MemoryStream(...)`, both of which are Stream subclasses. GetBitmapImage ends with `return (BitmapImage)null`. UpdateTransferFile calls `UpdateImage((FileTransferRequestInfo)null)`. None of these changes which overload is picked or what happens at runtime. They are just clutter that obscures the real logic.

The one place where a cast on null could matter is overload resolution. If UpdateImage had more than one overload that accepts a reference type, a bare `null` could become ambiguous or pick a different method. I need to confirm that UpdateImage has a single signature taking FileTransferRequestInfo before I drop that cast. The compiler will tell me if it is ambiguous. The `return null` in GetBitmapImage is fine because the return type fixes it. The BinaryReader constructor overloads all take a Stream first, so a FileStream argument still binds the same way. I'm deliberately not touching the logic around these casts, such as the empty catch or the order in which CacheOption and BeginInit are set. Changing those would change behaviour and belongs in a separate change.

The same sort of cleanup is happening elsewhere in the solution. One example is collapsing `rotationWindow == 1 ? true : false` into the bare comparison in the rotation callback. So I'll keep each edit purely mechanical. No test should notice any difference. A sensible check is that the project builds without new warnings. Existing behaviour should also hold: ImageDownloadComplete notifications still fire with the control as sender, and GetBitmapImage still returns a loaded image, or null when reading fails.